In the common item detail dialog, the jewel-socket and enhance buttons send their navigation requests to the equip task. The request for the jewel screen and the request for item enhancement should reach the screen-navigation owner instead, so both buttons open the correct screens. The dialog should still close after sending.

Right now GoToJewelTop-style handling and GoToEnhanceTask both call SendMessage on TaskType.EquipTask with message IDs cast from MessageType.EquipTask (JewelSocketTask and EnhanceTask), passing CurrentItemInfo. The routing is wrong. Elsewhere in this same cleanup, messages are being repointed to the task that really handles them, such as HeaderFooterTask for camera and modal control and ItemEnhance for material selection. So the equip task is probably not the handler for these navigation requests. I'll send both to TaskType.HeaderFooterTask. I'll use named IDs on HeaderFooterTask, one to go to the jewel top and one to go to item enhance, and not a cast enum or a bare number. That way the receiver defines the contract.

The close animation call stays right after each send, so the dialog still closes and does not stay above the upgrade screen. CurrentItemInfo stays the payload. I still need to confirm that HeaderFooterTask's handler reads it as the selected item. A test should check three things for each button. The message arrives at HeaderFooterTask with the right ID. The item is passed through. The dialog closes.